Playing the Defeat Vikings quest misbehaves once every campaign stage is unlocked, because there is no "last unlocked" stage left to load. In that case the quest should replay the stage the player last played. If no stage can be found at all, it should do nothing.

Play() looks up GameProgress.LastUnlockedStageNameInCampaigns through StageRegistry.FindByName. It then assigns the result straight to Stage.Current and calls Play(false). Once every stage is unlocked, that lookup probably yields nothing, so a null stage goes into Current and Play runs on it. How FindByName handles an empty or stale name still needs a look. Either way, a null result is the case to handle here.

When the lookup returns null, I fall back to FindByName on GameProgress.LastStageName, which gives the player the stage they last played. If that is also null, for example with fresh progress or a renamed stage, I return early and leave Current and Play untouched. I update the summary comment to describe the fallback. A test should check three cases: with all stages unlocked, Current becomes the last-played stage; with an unlocked stage available, that stage still wins; with both names unresolved, nothing plays.